When WALTR is started with an activation link on its command line, the link is only acted on if another WALTR is already running and receives it. A fresh start ignores its own arguments, so the link does nothing. The first start should apply the link the same way, with the result shown in the licence dialog.

Today App only exposes CurrentApp and version helpers and never reads StartupEventArgs, so e.Args is dropped. The arguments of later starts already reach ExternalArguments, and the activation code now subscribes to ExternalArguments.ArgsArrived so that it applies any activation links among them. The simplest fix is to hand the program's own arguments to ExternalArguments.SetArgs as well, so both paths share one route. I can't call it directly inside OnStartup. The main window from StartupUri, and the presenter that subscribes to ActivationManager's OfflineStatusChanged to show the licence dialog, don't exist yet at that point, so the result would have nowhere to go. Queuing the call with Dispatcher.InvokeAsync after base.OnStartup runs it once startup has finished and the window and its view models are built.

I still need to confirm that the activation manager is constructed before that queued call runs. Its constructor does the subscribing, and the presenter touching ActivationManager.Current probably forces that. I also need to check what SetArgs does with an empty array. A test should check three cases: a first start with an activation link opens the dialog with the status message, a start with unrelated arguments does nothing, and links passed to an already running instance still work.